Every report form's Generate override has to cast record.Data to an object array before it can read a field, because the output record exposes its data only as a plain object. The same double cast repeats across many forms and makes each TextField call hard to read. Report forms should be able to index a record's data directly, with the "data is an array" contract enforced by the record type rather than by a cast that fails at runtime.

Right now this Generate override writes the "Razem KRST" label and then reads six values from record.Data: the code, the name and four amounts. Each read casts Data to object[], indexes it, then casts the element to string before passing it to TextField at fixed columns 16, 24, 153, 168, 183 and 198. The comment already states that Data holds six strings, so the array cast only restates a contract the type system could carry. The root need is in OutputRecord itself: Data probably has to be declared as an array so that record.Data[i] compiles. I still need to check every place that builds an OutputRecord to confirm each one already passes an object array. Any caller that passes something else would have failed at the cast before, and will now fail at compile time.

I am removing only the outer array cast and keeping the per-element string cast. The elements are still object-typed, and changing them to strings would be a wider change. A null element still goes through as a null string, just as it does today. A non-string element still throws, and an index past the end still throws. Every form that indexes Data has to drop the cast together, including the Og_Sz totals form, the import/export forms and the P_SRoMaj forms. A test should check that a form fed a known six-string record produces exactly the same text layout as before, with unchanged columns and alignment.